Image loads in the font code pass bare numeric flag values to RxAssetImage.Load (512 here, 3072 elsewhere in the engine). The loaders should state by name which image type or format they ask for, so readers and maintainers can tell what each call requests without decoding magic numbers.

In the font module, two calls load textures with RxAssetImage.Load( url, 2, 512 ). One is the on-demand glyph page load, whose asynchronous callback keeps page, row and col fixed. The other fills m_atlases[id] from a GPU texture URL built with RxFilePath.GetGpuTextureUrl. The 512 is a flags word that means "GPU texture". The UI sprite loader uses 512 for .atf files and 3072 otherwise, and the graphics texture loader uses 512 too, so these literals are scattered around the engine. I want named constants on RxAssetImage, such as TYPE_GPU_TEXTURE for 512, and I'll have 3072 written as FORMAT_GPU_BGRA | TYPE_MAKE_POWER_OF_TWO.

The constant has to equal 512 exactly, so runtime behaviour does not change. The 3072 replacement only holds if the two named bits OR to 3072, which I need to check where they are defined. The m_assetManager.LoadAsset path still passes a 512u literal and probably needs the same cleanup. A small test should pin each constant's value against the old literal.